The serial GPS location provider reports stale positions. When several $GPRMC sentences pile up in the received data, it uses the oldest one, not the newest. Reading the port can also stall instead of returning once the buffered bytes are consumed. On machines with a culture that uses a comma as the decimal separator, the fractional minutes of latitude and longitude are misread. We want the provider to report the most recent complete fix, to read only what is already buffered, and to parse coordinates the same way under any regional settings.

Right now the receive loop calls `serialPort.Read` until it returns zero. The comment above it says the loop is meant to drain what is currently buffered. A serial port read, though, probably waits for data or a timeout instead of returning zero when the buffer is empty, so the loop can hang or throw. I'll guard each read on `BytesToRead > 0`. The loop then stops as soon as the buffer is empty, which is what the comment describes. Bytes still keep accumulating in the memory stream, so a sentence split across reads can still be put together later.

In the parser, `IndexOf("$GPRMC")` picks the first sentence in the accumulated text. Since data builds up over time, that is the oldest fix. I'll switch to `LastIndexOf` to get the newest. The catch is that the newest sentence is often still arriving and has no '*' checksum marker yet. So if nothing after the last match contains '*', I step back to the previous `$GPRMC` before that position. When the only match sits at index 0 the condition `num > 0` skips the fallback. That sentence then goes on to the existing handling, which per its comment only uses text up to the '*'. I'm not going to search further back than one sentence; if the previous one is also broken, the existing checks should reject it as they do today.

The seconds part of each coordinate is converted with `Convert.ToDouble` using the current culture. NMEA always uses '.', so under a comma-decimal culture the fraction ".038" from "4807.038" is misread. I'll pass `CultureInfo.InvariantCulture` for the minute fraction of both latitude and longitude. That means adding the `System.Globalization` using. The `Convert.ToUInt32` calls take digit-only substrings, so they don't need it. I'll also change the class summary to say "latest" rather than "first".

Tests should cover several cases. Text with two complete $GPRMC sentences should yield the second position. Text ending in a truncated sentence with no '*' should fall back to the complete one before it. A single complete sentence at position 0 should still parse. Parsing "4807.038" / "01131.000" under a culture such as de-DE should give the same latitude and longitude as under the invariant culture. The read loop should also exit when `BytesToRead` is zero.